Assigning a document layout's BasedOn to the layout itself is not rejected, so a layout can end up based on itself. Anything that later climbs the BasedOn chain would then never stop. This self-reference should raise CircularBasedOnException, just as longer loops already do.

The cycle check in the BasedOn property setter starts its walk at the new parent's own BasedOn, not at the new parent. That catches loops of length two or more. If A is based on this layout, the walk's first step is this layout, and it throws. It never compares the new value itself against this, though. So for this.BasedOn = this, the walk starts from this layout's current parent, climbs to a null BasedOn without meeting this, and lets the self-link through.

I could add a separate value == this check before the loop. Starting the loop at the cast value is simpler, because one comparison then covers the self case and the longer cases alike. The null case stays outside, guarded by the existing value != null check. The comment describing the walk needs updating so its example walks A, B, then this.

Tests should pin down four things. Setting a layout's BasedOn to itself throws. A longer loop such as A based on B, with B based on this layout, still throws. A legitimate acyclic chain can still be assigned. Clearing BasedOn to null still works.